The metric publisher tests no longer match the plugin logger, which now exposes an `Information` method for informational messages where the tests still expect `Info`. The tests also publish through a shared publisher that never receives the counter, gauge or performance counter each test creates, so the check on the logged value does not test that metric. I want the counter, gauge and performance counter tests to build against the current logger and each confirm that its own metric's value appears in the logged JSON. Without that, metric publishing has no working test.

Each of the three tests creates a metric through a helper (`CreateCounter(42)`, `CreateGauge(3.14)`, `CreatePerformanceCounter(75.5f)`). Each sets up `_loggerMock` so the first informational log cancels the token, then runs `Call_ExecuteAsync(_sut, cts)`. Afterwards it verifies that a logged string contains the expected `"Value":…` fragment. The setup and both verifications call `l.Info(...)`. Other code in the project, such as `BumpService` and `CacheClearingService`, now logs through `IPluginLogger.Information`, so `Info` probably no longer exists on that interface and these lambdas stop compiling.

The second problem is quieter. The metric a test builds is a local variable and is never passed to `_sut`. Whatever `_sut` was built with in the fixture cannot contain that specific counter, gauge or performance counter. So the `Contains("\"Value\":42")` style assertions either fail or only pass by chance. The fix is to give each test its own publisher: `new MetricPublisher(_loggerMock.Object, [metric])`, using the same logger mock so the setup and verifications still apply. I could keep the shared `_sut` and try to register metrics into it after construction. The constructor already takes the metric collection, though, and a publisher per test keeps the tests independent of each other and of fixture order. I should check whether `_sut` is still used anywhere once these tests stop using it, and remove it if not.

For the logger calls I only rename `Info` to `Information` in the setup and in both `Verify` calls. `Callback<string>` assumes a single-string overload of `Information`. That fits how `Information` is called elsewhere with one interpolated string, but I should confirm there is no overload that makes the `Setup` ambiguous.

There are edge cases. The callback cancels `cts` on the first informational log, so the loop in `ExecuteAsync` ends as soon as anything is published. If the publisher never logs, for example because the mocked `LogInterval` is zero or very long, the test depends on how `Call_ExecuteAsync` bounds the wait, and that helper is worth a look. Number formatting matters too. `3.14` as a double and `75.5f` as a float have to serialize exactly as `3.14` and `75.5`. 75.5 is exactly representable in binary; 3.14 relies on the serializer's shortest round-trip output. If the float is widened to double before serialization, `75.5` still holds.

The tests should pin down two things for each metric kind. First, the publisher logs through `Information` at least once. Second, the logged JSON contains that metric's own value, which now holds because the metric is actually handed to the publisher under test.